The customer master record structure lacks several fields that other code expects: the contact person, the deposit settlement type and validity days, the rental unit-price type and rate, and the inspection-slip print setting. Code that reads or sets these fields cannot build until the record carries them.

The record structure ends at the update counter, the entry person's name and KousinSiji. It has no member for the contact person (御担当), the deposit settlement type or validity period, the rental unit-price type and purchase-rate multiplier, or the inspection-slip print setting. Callers that refer to these fail to compile. I am adding them as plain Dim members, which are public inside a Structure. That matches the other fields that are being merged into the order classes. I am typing them with the enums rather than bare integers. genmHosyoSeqFl and genmKensyuPrnFl are being added to FKDef at the same time. I still need to confirm that genmTokskTkaSyurui exists and is reachable from here.

The edge case is defaults. On a fresh record, GOTANTOU is Nothing and the numeric fields are 0. The settlement type then reads as Syu and the print setting as Nasi, which may not match what the data holds. The code that loads and saves the customer master probably has to fill and write these fields. That code still needs a look. A test should confirm that the callers compile and that a loaded record carries the stored values, not the zero defaults.